The turret AI keeps the "BulletEnemy" layer in a field called iLayerMask. That value is a raw layer index from LayerMask.NameToLayer, not a bit mask, and it is handed to the weapon's Fire call so the bullets get that layer. The same class also has real bit masks, iPlayerLayerMask and iEnvironmentLayerMask, built with 1 << layer. So the name suggests something it is not, and a maintainer could easily shift it again or use it in a raycast. The field should be named so that it plainly reads as a layer index. Behaviour must not change.

In AI_Turret1, iLayerMask is assigned LayerMask.NameToLayer("BulletEnemy"). It is used only as the second argument to scrptWeapon.Fire in four places: when the turret dies and switches to idle, when the target leaves the trigger, when it enters the shoot state, and in Fire when trsfTarget is null. A comment already warns that the masks are bit flags while this field holds a raw index. That comment is there only because the name gives the wrong idea. Nearby, iPlayerLayerMask and iEnvironmentLayerMask really are shifted masks, so the "Mask" suffix means two different things in one class.

I will rename the field to iBulletLayer, which says what it holds and what it is for. I will update the comment to use the new name and change every Fire call site to pass it. The other option the code suggests is to turn it into a real mask with 1 << and have the weapon unshift it. But Fire takes a layer to give its bullets, so that would change the weapon's contract and add a conversion for no gain. A rename keeps the runtime behaviour exactly the same. The Enemy-layer field in TWEAK_PlayerSphereDetection has the same problem and gets the matching rename to iEnnemyLayer. That field is compared directly with gameObject.layer, so it is clearly an index too.

The field is private, so nothing outside the class can refer to it. A compile catches any missed use. Serialized data is not affected because the field is not serialized. There is nothing new to test for behaviour. A quick play check that turret bullets still spawn on the BulletEnemy layer, and that firing stops on death and when the target exits, confirms that the four call sites still pass the same value. Any other "…LayerMask" fields elsewhere that hold indices probably still need a look.